User-type category checks in the session service compare the category id against bare numbers: 11 for a driver or attendant on a customer account, and 8 for an attendant. These magic numbers are hard to read, easy to mistype, and repeated in other places such as the main menu. The checks should refer to the categories by a meaningful name, and who counts as customer, driver or attendant must not change.

Today IsCustomer treats a null UserTypeCategoriesResponse as an empty response and excludes id 11. IsDriver requires a CUSTOMER TypeOfUser and id 11 through a null-conditional. IsAttendant tests only id 8 and ignores TypeOfUser. The same literals appear in the menu-building view model, so a named set of categories, parallel to the existing OrderStatus values, fits better than private constants in this one class. With a UserTypeCategory enum whose DRIVER_CUSTOMER is 11 and PETROLATTENDANT_DEPOT is 8, each check casts the member to int and compares it with Id. Comparing enums directly would mean changing the Id type on the response, which is a larger change.

The behaviour must stay the same. The null paths in IsDriver and IsAttendant still give false, and IsAttendant still skips the TypeOfUser check. I need to confirm the enum values match exactly, because a wrong value would silently change menus and roles. A test should pin down these three properties, checking ids 11 and 8, another id, and a null category, for customer and non-customer users.